Across the data classes, the permission attributes name the same kinds of operation with many different PermissionType members: Write, Insert, Create, CreateBegin and CanCreate for adding; Update, WriteBegin and CanEdit for changing; Read, Select, Load, Get and CanFetch for viewing. I want every class to use one consistent vocabulary of Add, Edit, Delete and View. Then each permission string maps to the right operation, and the declarations are easy to read and check.

This Bin class declares four PermissionAttribute entries. Delete already uses the standard name, but adding uses PermissionType.Write, editing uses Update and viewing uses Read. Other classes use Insert, Create, Select, Load, Get and the Can-prefixed or Begin/Conclude variants for the same ideas. I'll map Write to Add, Update to Edit and Read to View here. The permission strings stay exactly as they are ("Crib/Bin:Add Crib/Bin" and so on), and so does the Delete line.

The same vocabulary has to go into every class that uses the old names: WO, ItemStatus, Reservation, the gauge class, the labor class (where Write becomes Edit, not Add), the scheduled-report class and the warehouse transfer class. StatusReasonCode is an odd case. Its CreateBegin/WriteBegin/WriteConclude/CreateConclude set becomes Add/Edit/Delete/View, all with the same right, so the meaning changes a little, and that needs a second look. I'm also dropping the using directives these files no longer need, such as Csla.WORMapper.Security, DataSource and Formatter here. Whatever reads PermissionType probably needs a look too, to confirm it checks these four members. A test should confirm that Bin resolves Add, Edit, View and Delete to their expected permission strings.